Animation callbacks can still arrive from a team screen that is already destroyed, because its routines may outlive it. When the recruit or prop object is gone, the event log crashes on its name. Such stale reports should be ignored so the next screen's log stays clean.

Right now OnRecruitAnim and OnPropAnim are expression-bodied methods that go straight to recruit.name or prop.name and log an "anim" or "prop" line. The test class makes a new TeamScreen for each test and disposes it afterwards, and tests do not run in parallel. That means a routine left over from an earlier screen can fire after its GameObject is destroyed. Unity's overloaded equality makes a destroyed object read as null, so reading .name on it fails, and the events end up in the wrong screen's log.

My fix is to guard each callback with Unity's implicit bool check and log only if the object is still alive. I'm using that check rather than `?.` or `is null` on purpose, because those skip Unity's override and treat a destroyed object as alive. I'll add a comment saying why the guard exists. For tests, I should check that disposing one screen and driving the next gives no stray anim or prop lines and does not throw.